The ParentFont check in the raltaLia font-row removal casts `comp` to object before calling `TypInfo.GetOrdProp`. That cast adds nothing and makes an already long condition harder to read. The call should read cleanly, with behaviour unchanged, matching the cleanup of similar casts elsewhere.

The condition decides whether a property row is dropped through `RemoveSmartExcl`. That happens when the property is not handled, or when we are in `stFonts` for a `TControl` whose `ParentFont` is nonzero. In that second case `TypInfo.GetOrdProp` receives `(object)comp`. `comp` is already a reference, and `Object.Equals` and the list-item reads in the other unit carry the same needless `(Object)` casts. So I am stripping them consistently rather than rewriting the condition. Splitting out the repeated `GetPropInfo` lookup would be cleaner, but I want to keep this purely cosmetic.

The one risk is overload resolution. If `GetOrdProp` has an overload more specific to `comp`'s static type than `object`, dropping the cast could route the call elsewhere, so I need to check its signatures before relying on this. Behaviour should be identical. A test should confirm that a control with `ParentFont` set still has its font and charset rows removed, and that one without it keeps them.